The search view theming code in the fragments has locals with misspelled names, such as "optionIcom" and "autoComple", that read like typos. Similar misspellings appear elsewhere in the Droid projects. They make the code harder to read and search, and they invite copy-paste spread. The locals should carry correctly spelled, descriptive names, and the search bar's tinting and text colours must behave exactly as before. Nothing should change at runtime. This is purely a readability cleanup.

The method walks the SearchView's internal children by index: the first LinearLayout, its image and text children, then the nested layout holding the AutoCompleteTextView and its close icon. It applies theme.TitleColor from ThemeController.Instance.CurrentTheme to each of them. The locals holding the first image view, the auto-complete text view and the third child layout are spelled optionIcom, autoComple and optionIcom2. That is plainly a typo for "Icon" and a truncated "Complete". There is no functional problem. The names are just misleading when someone greps for "icon" or "autoComplete" in this code.

I want to rename them to optionIcon, autoComplete and optionIcon2 and update every use: the SetColorFilter and SetTextColor calls and the GetChildAt on the third layout. The casts, the indices and the colours stay the same. I'm deliberately not restructuring the index-based child walk or changing which children get tinted. That would change behaviour, and the comment already flags that walk as fragile. While reading it I notice optionIcon and optionclose both come from GetChildAt(1) of the same bar. That deserves its own look, separate from a rename. The same sweep fits the other spots with similar typos in the projects: statucBarHeight, photest, prgoress and senderr. They are all local or parameter renames, so callers are unaffected. The senderr case is an event handler parameter, which callers don't name.

Since these are local identifiers, the compiler is the main check. Any missed use becomes an unresolved-name build error. A quick manual check that the search bar icons, hint, typed text and close buttons still pick up the theme's title colour would confirm nothing moved. No new automated test is warranted for a pure rename.